The machine piece in this scene has a trigger collider that is supposed to cover a box 2 units wide and 10 tall around it. Instead, objects that should enter it don't register. The trigger should enclose that whole rectangle so that entering the machine area is detected reliably.

The machine's PolygonCollider2D is set up as a trigger, but its points array holds only two vertices, (-1,-5) and (1,5). Two points cannot enclose any area. They probably describe a degenerate shape, or one Unity won't treat as a usable polygon. So the intended rectangle from x -1 to 1 and y -5 to 5 never exists, and trigger callbacks on the Machine are unreliable or absent. The author seems to have written the two corners of a box, the way one would for a rect, but a polygon collider needs every vertex.

I'll list all four corners in winding order: (-1,-5), (1,-5), (1,5), (-1,5). A BoxCollider2D would express this more directly. But the piece is created with typeof(PolygonCollider2D), and other code likely fetches that component type, so keeping the polygon is the smaller change. A test should check that a point inside the box, such as the origin offset by the machine's position, is overlapped by the collider. A point just outside x ±1 should not be.